The data access adapter no longer builds because `SignatureDefinitionList` resolves ambiguously, so `GetSignatureDefinitionByDocTypeAndDTRevision` fails to compile. It should compile again and keep returning the Topaz signature definition list. Callers and the wider build depend on this method.

`GetSignatureDefinitionByDocTypeAndDTRevision` reads `sigdefinition` rows from `_context`. It converts them with `ConvertTo<sigdefinition, SignatureDefinitionList>`, passing `_dataSourceName` and `_session`, which is null when the adapter was created from a data source name. The bare name `SignatureDefinitionList` appears twice: once as the return type and once as the target type argument. It probably now matches more than one imported namespace, which gives an ambiguous-reference error. This matches the other compile fixes landing alongside it, such as `ref` becoming `out`, dropped casts, and enum references moving from `TypeIdentifier` to `EntityMetadataType`. The intended type is `Meldanix.Core.Topaz.SignatureDefinitionList`.

I could add a using alias or drop a using directive. Dropping one could break other names in the file, though, and an alias hides the intent. So I will fully qualify just these two spots. The qualified names must match each other so the return type and the conversion agree. Callers of this method probably already expect the Topaz type, but that still needs a look. The behaviour otherwise stays the same, including the null-session conversion. The main check is that the project compiles. A test should confirm that the method returns a `Meldanix.Core.Topaz.SignatureDefinitionList` for a given doc type and revision.